In the BPEL compiler, an assign copy compiles its from-spec and its to-spec with two separate copies of the same logic for property references and variable references. These include variable, part, header part and location. The two copies can drift apart, so a fix applied to one side can silently miss the other. I want a single place that compiles property and variable references for both sides of a copy. Compiled output should stay the same, and errors for unknown from- and to-specs should keep their current messages.

Today compileFrom in the var-init compiler handles a from-spec in order: partner link, then isPropertyVal into an OAssign.PropertyRef, then isVariableVal into an OAssign.VariableRef, then a non-empty expression, and otherwise errUnkownFromSpec. The assign compiler's private compileTo does the same for the to-spec. It checks partner link, then copies the same PropertyRef and VariableRef blocks word for word, then builds an LValueExpression or throws errUnknownToSpec. The shared part is the property and variable branches. The partner-link and expression handling really differ between the two sides.

I'll pull those two branches into a public compileReference(ToFrom spec) on the var-init compiler. It returns the reference, or null for any other spec. compileFrom calls it after its partner-link check and before the expression fallback, so the order of checks stays the same. compileTo gets the compiler instance as a new parameter, which the copy loop already has as rvalues. It casts the result to OAssign.LValue, because PropertyRef and VariableRef are already used as l-values today. The method takes ToFrom, which is probably the common base of From and To, since both specs must be passed in. Making partner links or expressions part of the shared method would be wrong, because their semantics differ per side (myRole checks, and compileExpr versus compileLValueExpr).

Edge cases: a spec that is neither property nor variable must give back null, not throw. Only then do the expression fallback and the existing error messages still apply. Tests should check that from and to variable copies with part, header and location, and property copies, compile the same as before. They should also check that an empty to-spec still raises errUnknownToSpec.